Code in the later parts (016, 017, 025, 045, 007, 031) writes the touch events and tile screen-saver states under names that the network enums do not define, so that code does not compile. The enums need to accept those names and map them onto the existing values.

The touch enum has only TouchOn and TouchOff. TileScreenSaverState has Off = 0 and On. The later parts write Touch, Touched, Release and NotTouched for events. For states they write Active, SCREEN_SAVER_ACTIVE, ScreenSaver and Disabled. The simplest fix is to add these as aliases that equal the existing members. That leaves the underlying values unchanged, so serialized data and any switch over the originals keep working. Renaming the existing members instead would break current callers, and the other network enums are getting the same alias treatment, so this stays consistent.

Aliases have a catch. Enum.ToString and Enum.GetName on a shared value may return either name, so any code that formats these enums by name still needs a look. The attribute on TileScreenSaverState keeps its members from being renamed, and I need to confirm the touch enum carries the same exclusion. SCREEN_SAVER_ACTIVE is an odd, non-C# style name, but I keep it as written. A test should check that each alias equals its target value, that Off is still 0, and that parsing each new name gives the expected value.